On the superstar roster's skin screen, tapping a skin tile does nothing, so players cannot change a wrestler's look there. Tapping a tile should equip that skin, but only once the superstar holds it. A locked skin should stay marked as locked and not be worn.

Right now RosterSkinSelectController's PushRoutine creates a PosterSkinTileScript tile for each visual it does not skip and calls Populate, and nothing else. No click listener is attached, so a tap reaches no handler. The tiles also keep the default instantiated name, which gives a UI test nothing stable to find. I plan to wire the tile's own UnityEngine.UI.Button to OnClickSkinTile. I guard against a missing Button so that a prefab without one still populates. I also name each tile "Skin_" plus the visual ID. That is cheaper than a new tap surface, and it keeps the choosing logic in one handler. I still need to check that OnClickSkinTile refuses skins the wrestler has not acquired. The listener alone does not enforce that.

The test should open wrestler_striker and page with SkinButton until Skin_striker_gold exists. It then checks that the tile carries its SkinLock child and that a tap leaves EquipedSkinVisualID at "striker". Next it grants the skin the way a reward probably would, through acquiredSkinIDs, taps again, and expects "striker_gold" when the wrestler is reread from ResourcesData.